A new document manager opens plain Document objects unless told otherwise, but the tag comment editor works on TCEDocument, so it should be the default. The editor's code also calls GetDeviceProperty with an extra boolean (false), which the current two-argument signature rejects.

Today docType starts as typeof(Data.Core.Document), so any DocumentManager whose DocumentType is never set produces base documents. The new startup code sets DocumentType to TCEDocument itself, but other editor paths probably build a manager without doing so. Making TCEDocument the default fits the DocumentType contract, which requires a type derived from Document. I should still check that TCEDocument really derives from Document and that nothing depends on getting plain Document objects by default.

For GetDeviceProperty, the editor passes a third boolean, always false. I am adding it as an optional parameter that does nothing: the method still only returns doc.GetDeviceProperty(device). An optional parameter keeps existing two-argument calls compiling without adding a second overload that does the same thing. Its doc comment should say plainly that the flag is ignored. Tests should cover two things. First, a fresh DocumentManager reports TCEDocument as its DocumentType. Second, GetDeviceProperty returns the same result whether it is called with two arguments or with false.